The workflow core refers to several store option names and storage kinds that the core enums do not define. This blocks that code from building or from saying what it means. Those names should exist, with values that keep existing behaviour unchanged and never collide with current ones.

Today the flags enum ends at ReloadObjectProperties, which sits on bit 47 (140737488355328). StorageType ends at ImageOnly = 11. The workflow core uses names beyond these. Some are only other names for things that already exist. "Nothing" means no options, which I map to AddToAll; that member is probably the zero value, but I still need to confirm it. "Keywords" and "KeywordsOnly" mean storing the keywords. I make these aliases rather than new bits, so that tests and combinations against the existing members behave exactly as before.

The rest have no caller or data that fixes their values. So NoVerify, Reindex, PropertyListData and AllowUserOverrideForMinKeywords take bits 48 to 51 with 1L shifts, still well inside long. The new StorageType kinds take 12 to 17. One edge case is that aliases make ToString and Enum.GetName return whichever name the runtime picks, so nothing should depend on those names. Switches over StorageType probably need a look for default handling of the new numbers. A test should pin that each alias equals its target, and that the new flag bits and storage numbers are distinct from every existing value.